The in-memory policy class cannot be used yet. Its constructor and most of its operations throw "not implemented", so no one can start a new policy, view it in the editor, save it or print it. I want it to load the ramo references and general parameters and open a blank policy document with sensible defaults. It should also compute the policy totals and taxes, spread sum insured and premium across the reinsurance contracts, and consolidate the issued documents of the current renewal. Finally, it should check the quota-share limit and look up an entity's name. Endorsement types can wait.

Right now `Poliza` is only a shell. The constructor throws, and so do `Traer_Filtrado`, `NuevaPoliza`, `CalcularTablaReaseguros`, `ConsultaPolizaAcumulada`, `ConsolidarAcumulado`, `SetPoliza`, `VerificaLimitesReaseguros` and `GetEntidad`. `AnexoPrincipal` is a plain settable property that nothing fills in. The editor form, the print class and the saving class are being written against this class at the same time, so every path through emission stops at the first call into it.

The document comes back from `SOL_SEGURO_POLIZA_ANEXO_C` as a DataSet whose tables carry no useful names. Every consumer wants to address them as "Poliza", "Items", "PlanDePagos" and so on. So I'll keep one ordered array of the 43 names and a static helper that names the tables by position. Printing can reuse that helper on its own query, and the editor and saving code can share a single list of key columns. Naming by index depends on the procedure returning all the tables in exactly that order, and that still needs a look. Two tables are stored under different base-table names, "Poliza" and "ItemObjetosSubRubros", so a small mapping function belongs next to the array. I'll make `AnexoPrincipal` a computed wrapper over the first "Poliza" row instead of a stored property, so it can never point at a stale row after `SetPoliza` or a reload.

`NuevaPoliza` loads the empty tables with poliza 0 and anexo "", then clones the schema for the accumulated set. Every new row goes under poliza 0 and anexo "000000" until it is saved. In the Poliza row I'll zero every double column, then set status "T", authorisation "TEM", the document type and signo 1, plus the server date as the emission date. The three tax rates are copied from the ramo row. A null `hasta` becomes DBNull, and a null `dias` falls back to `diasAnio`. A transport row is added only when modality or route is given. A cash payment plan starts at 100% up front. A distribution row is added for each contract of type 53 returned by the reinsurance-limits procedure. `VerificaLimitesReaseguros` filters on the same type: it returns null when there is no such contract, and otherwise returns the accumulated sum insured (0 when there is no accumulated policy) together with the contract limit.

Totals need a method of their own. It sums "prima" and "valor" over the Items rows, skipping deleted rows and treating DBNull as zero. It applies SIB and SSC to the premium and IVA to premium plus those two taxes, each rounded to 2 decimals, and then writes the results back to the Poliza row. Any cash ("C") plan follows the new total. Reinsurance clears its table and writes each distribution's percentage of the sum insured and of the net premium.

For the accumulated position I'll use the entity context rather than another stored procedure. That means the issued ("E") documents of the same renewal, ordered by anexo. Consolidation prefers `ListaPolizaAcumulada` when it is already set. It multiplies each amount by its signo and takes the identifying fields from the last document, falling back to the current anexo and type when the list is empty. `GetEntidad` returns an empty string when the entity is not found. The endorsement builders and `SetPolizaParcial` keep throwing for now.

Tests should check several things. A new policy should have poliza 0, anexo "000000", status "T", the rates copied from the ramo, and exactly one cash plan. The totals arithmetic should hold, including the rounding and the skipping of deleted items. Reinsurance amounts should equal the percentage times the totals. Consolidation should honour the sign. The limit check should return null when there is no type-53 contract. Table naming should line up positionally with the procedure's output.